On the outgoing invoice screen (menu 211), after a Gravar is refused on a new invoice, pressing New in the credit/debit complementary grid fails instead of opening the row form, with error BrabevexCl 36. The user should be able to open the row, pick the credit/debit type, type a value, confirm it, and see the value in the grid. This matters because users who hit a validation error have to be able to keep editing the invoice instead of losing their work.

The row form for a complementary credit/debit sets up its CreditoDebitoComplementar component with a SearchControl, a PFControl and a SearchProvider that points at SelTipoCDComplementar. It has no ExpandProvider, so the field has no register form behind it. The form-level componBrabevexFrm gets its Form, DescLineCompons, PKCompons and SetComplInfo, but no SearchProvider of its own. When the grid's New first opens this row form, the framework probably looks for one or both of these providers, finds nothing, and raises BrabevexCl 36. That would explain why the failure happens on the first opening.

I'll give the field an ExpandProvider that points at FrmTipoCDComplementar, with the same "frm:2591" key and caption as its search. I'll also give the form a SearchProvider in PelsaZa.SGE.NotasFiscais.Fronteira that points at SelNotaFiscalSaida under "frm:3810", which ties the row form to the invoice it belongs to. I'd rather set these here in the form's initialisation than change the grid's New handler or the framework, because the other forms are probably wired the same way. Whether the framework really needs both providers still needs a check. A test should open menu 211, press Novo, check that Gravar is refused, then use the grid's New on FrmCreditoDebitoComplementarNFS to type TipoCreditoDebito=Débito and Valor=4,5 and confirm. It should assert that no messages came up and that "4,5" shows in the grid. Afterwards it should close without saving and delete the configuration row it created.